Across the Unity code, results of Instantiate are still cast to GameObject, either with an explicit cast or with "as GameObject", and some arithmetic carries float casts it does not need. This clutters the code and can trip analyzer warnings. Please tidy these calls so they read cleanly, without changing behaviour.

In this file, getShootingCoinTween and ShowDownloadFailedPopup both cast the result of GameObject.Instantiate to GameObject explicitly. The coin-shooting code computes visualTime as 0.5f times endTime divided by a float-cast coinsToShoot. Since endTime is already a float, the division is floating-point either way, so that cast does nothing. The prefab arguments are typed GameObject, so the generic Instantiate<T> overload, which Unity's API probably provides, should return GameObject directly and make both casts redundant. I'll check that the project's Unity version has that overload before relying on it.

I'm choosing to drop the casts outright rather than change "as" to a hard cast or the reverse, because both forms are noise once the return type is already right. The same pattern recurs in many other files: lobby popups, bonuses, spawners, the ad slider. I'm applying the same change everywhere, and it only works where the argument is statically a GameObject. Behaviour shouldn't change. A compile plus a quick check that the popups and coin tweens still appear is enough.